The SHARC sample filter plugin still reports its algorithm source, its processing type and its pin data types with classifications that the rest of the plugins are moving away from. Other algorithm plugins (muxes, basic algorithms, dynamic processors) are being brought onto one shared set: internal C source, block processing, and audio or control pins. This filter needs to report the same way. Its generated code must still give every audio target pin its state declarations and every control target pin its target header, so that code generation and plugin classification behave the same across all algorithms.

Right now the filter's SourceType getter returns EAlgorithmSource.GenericSigmaStudioSupported and its ProcessingType override returns EProcessingType.Filter. The code generator picks target pins by comparing each pin definition's DataType with EDataType.MEM32_Data for the 32-bit state pins and with EDataType.MEM_Control for the control pins. Each of those pins gets a ".<Uid>target: <name>, .nomacro;" header. Audio pins then get their fract and int state lines. Control pins get a copy directive only when RepCount is greater than 1.

The other plugins being reworked alongside this one each use a different name for the same idea: NONE, Embedded, Closed, Native and Algorithms for the source, and Control, Audio, ProcessingOut, Core and Signal for the processing type. Their pin types are just as mixed: AUDIO, Real, Int, SigmaStudio, DATATYPE_INT. All of them are converging on InternalC, Block, Audio and Control. The old members are probably being retired from the shared enums. If so, this file would either stop compiling or, worse, match no pins at all if a stale value stayed behind as a mismatched alias. So the fix here is to report InternalC and Block, and to test pins against EDataType.Audio where it used MEM32_Data and against EDataType.Control where it used MEM_Control.

I could add a translation step that maps the old classifications onto the new ones, or keep the old members as obsolete aliases. That would leave two vocabularies alive and let per-plugin drift come back, and the other plugins are being edited directly anyway. A straight substitution keeps this file consistent with them and keeps the generator's logic untouched.

The risky part is coverage. The generator has three code paths, two nested inside a branch and one at the top level. Each path makes a declaration pass that handles both audio and control targets, then a second pass over audio targets for the per-repetition body. Every comparison in every pass has to move together. If one MEM32_Data check were missed, audio pins would get state declarations in one pass but no body in the next, and the output would be inconsistent without any error. Pins that are not targets, and target pins of any other type, must still be skipped in both passes, as the comments say. The RepCount > 1 condition and the slew-step init lines don't depend on the data type, so they stay as they are.

Elsewhere, the other algorithm plugins need the same treatment, and the project still needs a search for any leftover references to the retired enum members. That includes pin definition factories that assign DataType when pins are created. If those still produce the old values, this filter would match nothing. I still need to look at where this filter's pins are built to confirm they are created as Audio and Control.

A test should build the filter with a mix of pins: audio targets, control targets and non-target pins. It should then generate code with RepCount set to 1 and to more than 1, through each of the three paths. It should assert that every audio target gets exactly one target header and its fract and int state lines in the declaration pass, plus its body in the later pass. Each control target should get its header, with the copy directive only when RepCount exceeds 1, and non-target pins should produce nothing. It should also assert that SourceType is InternalC and ProcessingType is Block.